Round-type checks throughout the scrutineering pages compare RoundType.Id against bare numbers such as 2 and 4. A reader has to know from memory which number means redance or final, and comments in several places explain the numbers. The checks should say which round type they mean by name, and behaviour should not change.

In this page, the code that closes a round compares round.RoundType.Id with 4. When that holds, it sets each qualified participant's State to CoupleState.Final and marks both the competition and the round as Finished. GetRoundNumber compares with 2. It returns "R" for that round type, and it returns Number minus one when an earlier round of that type exists. The other pages use the same literals: 1 for a first round, 3 for a second-first round, and Competition.FirstRoundType == 3. I want every one of these to use the named RoundTypes enum values First, Redance, SecondFirst and Final, cast to int, because Id is compared as an integer. Only the spelling changes, so the enum values must equal the ids stored today.

Any file that now names the enum needs the DataModel using directive, and one page does not have it yet. Other literals, and comments that still speak of "type id 4", probably need a look as well. A test should pin down that GetRoundNumber returns "R" for a redance round and the decremented number for a round that follows a redance. It should also check that closing a final still marks the competition and the round Finished.